BladeBothSidesTiltLines is missing from the built MeldeRix library. It is fenced out because the compiler reported that BothSidesTiltLinesBase has no three-argument constructor. Users need the blade variant to pass left, right and top tilt-line sequences, so the class should compile and be available again.

Today BladeBothSidesTiltLines sits inside a MELDERIX_LEFT_OUT block, so it never compiles. Its public constructor takes the left, right and top part sequences and forwards all three to BothSidesTiltLinesBase. The guard comment records the reason it was fenced off: the base had no constructor that takes three arguments. The class adds no members, so once the base accepts those three sequences there is nothing left blocking it. The same kind of gap hits several sibling wrappers: the one-side and both-sides tilt classes, HeaderData, HeaderDataf, the renderer actions, the interlink links and the hole-making parameter classes.

I will remove the guard and keep the class as it is. I won't rewrite it to call some other base constructor, because the fence was only a stopgap until the base constructor existed. I still need to check that the partial BothSidesTiltLinesBase, here or in another file, now declares a constructor whose three parameter types match exactly. A test should build the blade type from three sequences and confirm each side comes back through the base unchanged.